When a STAT job opens on top of the job being edited and then gets submitted, the earlier job comes back without its audio. Its dictation cannot be played any more. A job that is shelved for a STAT job and then resumed should get its audio back, with the same playback length as before, and the transcriber should not need to fetch the job again.

ManagedIStream wraps a .NET Stream for the editor control's COM stream methods. Right now Close passes straight through to the wrapped stream, and each Read continues from wherever the underlying stream happens to be. A job download's audio is a ThrottledStream. The job keeps that stream so it can load again later, and JobDownload is what should end it, either when the download is complete or when the job is cancelled as it leaves the list. So when the first load closes the wrapper, the job's audio stream is gone, and the reload after the STAT job has nothing to read. Even with the stream left open, its position would be sitting at the end.

I'll make Close skip the close for a ThrottledStream and let JobDownload keep ownership. I'll also give each wrapper its own position_: before each read of a ThrottledStream I set the stream's Position to it, then advance it by the bytes read, so every load starts from byte zero. The alternative of making a copy for each load would mean buffering a download that may still be arriving. Other streams keep their current close and read behaviour. The test should switch to a STAT job, submit it, and then check that the resumed job's player again reports the same playback length as before the switch.